TGeomPoint can be written out as "POINT(x y)@timestamp" text but cannot be read back from a database value. TFloat already offers parsing. Callers need to turn a single temporal point value from the database into a TGeomPoint the same way, without writing their own string handling.

Today TGeomPoint only goes one way. ToString builds "POINT(X Y)@yyyy-MM-dd HH:mm:ss", and its comment notes that X and Y use the current culture there, unlike TFloat. I want a static Parse that matches TFloat.Parse in style. It trims whitespace and the surrounding brackets, braces, parentheses and quotes, then splits on '@'. The left side loses the "POINT" keyword and its parentheses and is split on spaces with empty entries dropped, so doubled spaces are tolerated. X and Y are parsed with the invariant culture, because database text uses '.' decimals. The right side goes through DateTime.Parse, also with the invariant culture.

This reads exactly one instance. A bracketed list of several points would split on every '@' and the parts would come out wrong, so sequences and sets are out of scope. A value that carries anything before "POINT", such as an SRID prefix, probably fails too. I am not touching ToString here.

Tests should check a plain value, the same value wrapped in brackets or quotes, and extra inner spaces. Any round-trip test through ToString should run under the invariant culture. It should also compare only to whole seconds, because ToString drops fractional seconds.